Every layout box returns its per-box layout state through a type named `QN`. That name says nothing about what the type holds, so anyone reading box code has to guess what `GetLayout()` returns. The type should have a descriptive name that is used the same way everywhere, with no change in behaviour.

`LayoutBox` keeps a private `layout` field that it builds from its element in the constructor and exposes through `GetLayout()`. The field's type is `QN`. In this box, `PlaceChildren`, `MeasureWidth`, `FindSuperscriptLine` and `ContentHeight` each declare a local `QN layout`. They then call members such as `CT()`, `IT()` and `ET()` on it. The object manages a box's children, its drawing items and its metrics, so I am renaming the type to `MathLayoutManager`.

This is a straight rename. I am leaving the short member names like `dD()`, `zT()` and `LT()` as they are. Renaming those at the same time would widen the change and make it harder to review. Every declaration that names `QN` has to change together, or the build breaks. That covers the `LayoutBox` field, its constructor and `GetLayout()`, the other box subclasses, the renderer and tree code, and the static `CV` parameter. I should search the project for any leftover `QN` references, including the class definition itself. No behaviour changes, so a clean build and the existing layout tests passing unchanged are enough to pin it down.